Profiling a storm sewer network that runs through a pump does not work cleanly today. The storm pump is a point node, and the profile does not handle it like the other point nodes. The pump should profile with the same small width as an outfall or manhole-type node, so that a manhole-to-outfall profile can pass through a pump.

In this switch, a storm profile element's width depends on its DomainElementType. StormTwall, StormOutfallStructure, StormManhole and OutfallElementManager all return 0.01 ft, converted to the station unit. PumpElementManager is not among those cases, so a pump node in a profile path probably falls through to some other branch or to the default. That would give it a wrong width, or none. The storm pump has no structure shape, just like this version's outfall. So the simplest fix is to add it as a fall-through case beside OutfallElementManager and update the comment to say so. I prefer that to inventing a pump-specific width.

This is one part of a larger change. The invert lookup elsewhere needs PumpElementManager mapped to Physical_InvertElevation. The dynamic input creator needs to treat storm pumps as pump nodes and derive their downstream link from the link they start. A test should run the ProfileNode command from a manhole through a pump to an outfall. It should assert that no messages appear and that the profile's node sequence matches the manhole, pump, manhole and outfall in order.